The language-selection helpers for picking a string by the current UI language sit inside the print-init module, so the per-controller parts can't reach them. Every part, and the main program, needs one shared copy that keys off the common language setting.

Right now Mod_PrintInit holds two GetLanString overloads. One takes three Object values and returns the one for the current Language. The other takes an Integer id and three String arrays and indexes into the array for that language. Both compare against _Language.zh_CN and zh_TW and otherwise fall back to the English argument. Because they live in this module and read the module-level Language, only code that sees this module can use them. The parts and the main program share state through CommonPrj.Common, so that is where these belong. I'm moving both into a shared helper class as Shared functions that read Common.Language. I'm keeping the same signatures and bodies so overload resolution stays as it is: an Integer first plus three String arrays still picks the indexed version.

After the move, callers of GetLanString in this project will break unless they import the new class or qualify the call. I still need to check each one. A test should pin down that zh_CN and zh_TW pick the matching value and any other language returns English, and that an out-of-range id in the indexed overload still throws IndexOutOfRangeException.